After a connection test in the remote storage connection dialog, the check that decides whether to offer the failure log still compares the wait form's error code against the old client-side error enum. Since the test now runs on the service and reports the service's own result codes, that comparison no longer fits. Failures should prompt the user to view the log. Cancelling the test or a successful test should stay silent.

Right now the dialog opens the please-wait form to test the connection. If the user does not cancel and `plwf.ErrorCode` is not `ErrorCodeEnum.None`, it asks whether to show the log. The wait form now probably reports the service's `ScriptManagerServer.SmError`, because testing has moved to the service. Other wizard files already import `ScriptManagerServer` and its core types. So the "nothing went wrong" value to compare against is `SmError.Success`, not `ErrorCodeEnum.None`. I am keeping the structure as it is: a cancelled dialog is still ignored, and only a non-success code leads to the Yes/No prompt.

I still need to confirm that `PleaseWaitForm.ErrorCode` is really typed as `SmError`, and that `Success` is the only value that means the test passed. Other callers that compare `ErrorCode` against the old enum probably need the same update. A test should check three cases: a cancelled wait dialog shows no prompt, a `Success` result shows no prompt, and any other code shows the failure prompt.